The parameter file reader and writer use raw numbers (0, 0x0001, 0x03EC, 0x03F6, 0x03EE) for section IDs when writing section headers and when checking them on load. The same sections are already identified by the PAR_FILE_SECTION values elsewhere, such as the calls that compute section sizes. That leaves two separate sources of truth, so the IDs and the sizes could drift apart without anyone noticing. Please make every SID written and checked come from the section enumeration. Files written and read must stay byte-for-byte compatible with existing ones.

Right now the section-info writer, the sub-header writer, the parameter-section writer and the configuration writer each put a literal Int16 on disk as the SID. The next line then asks GetSectionSize for the length using a PAR_FILE_SECTION value. The load paths do the same in reverse. Both header-reading routines, the sub-header reader, the configuration reader and the parameter reader compare reader.ReadInt16() against literals, and throw "SID incorrected." variants on a mismatch. The numbers and the enum describe the same thing, but nothing ties them together.

The parameter writer shows the problem most clearly. It picks 0x03EC or 0x03F6 from the source type and writes that. Then it casts the same ternary to PAR_FILE_SECTION to get the size. That cast only works if the enum members happen to carry those exact values. The code already depends on PARA_SEC_DEVICE being 0x03EC and PARA_SEC_TOOL being 0x03F6, but it never says so. I'd rather have the ternary choose between the enum members directly and derive both the written SID and the size lookup from that one choice.

I'm using the existing PAR_FILE_SECTION members rather than adding a separate set of constants. The size calls already use them, and a second list would just recreate the duplication I'm removing. On the write side I cast the member to System.Int16 so that BinaryWriter.Write still picks the two-byte overload; without the cast it would not compile, because an enum does not convert implicitly to any Write overload's parameter type. On the read side I cast the member to int, because ReadInt16 widens to int anyway and that keeps the comparison an ordinary integer compare. For the parameter reader I cast the whole ternary to int once.

The main risk is the enum's actual values. Before relying on this, I need to confirm that SECTION_INFO_SEC is 0, SUB_HEADER_SEC is 1, PARA_SEC_DEVICE is 0x03EC, PARA_SEC_TOOL is 0x03F6 and CONFIG_SEC is 0x03EE. If any of them differs, new files will carry different SIDs and old files will fail to load. The casts on the parameter section strongly suggest the two parameter values already match. The section-info and sub-header values are the ones I haven't confirmed yet. I should also check that every value fits in an Int16, since the explicit cast would silently truncate anything larger.

Nothing else in this file needs to change. The offsets, reserved blanks, Jump_Blank counts and section-count logic stay as they are, including the online-versus-offline branch that skips the device parameter section. The exception messages stay the same too. This is purely about where the numbers come from, so any other code that reads or writes these files is probably unaffected. I'll search the project for other raw uses of these SIDs, though.

For tests, I'd write a file for both ONLINE and offline source types and check the SID bytes at each section-info entry and each section start against the expected literal values. That check would catch an enum value that drifted. I'd also load a previously saved file of each kind and confirm it parses without throwing. A round trip of write then read should give the same sub-header, parameter and configuration contents. A file with a corrupted SID in the configuration entry should still raise the configuration-section error.